The items-used CSV export from the Reports area produces broken rows whenever a range, type or product name contains a comma, a double quote or a line break. The name text is written as-is, so a product called something like "Pipe, 2 inch" splits into extra columns. Every flag, length and quantity value after it then shifts into the wrong column when the file is opened in a spreadsheet or imported elsewhere. The export should keep each name intact as a single field, whatever punctuation it holds, so the columns line up reliably.

The export walks four views: dvItemsUsedNormal, dvItemsUsedNormalLengthAndQuantity, dvItemsUsedLength and dvItemsUsedBad. For each row it builds a line by joining RangeName, TypeName and ProductName with commas. Then come a fixed four-digit flag pattern such as "1,0,0,0", the Length, and either Quantity or a literal "1". The names go in through plain string concatenation with no escaping. Any comma inside a name therefore becomes a field separator, an embedded quote confuses readers, and a CR or LF breaks the record across lines.

I'll add one small helper that formats a single field the standard CSV way. It converts the value with Convert.ToString, so a DBNull or null becomes an empty string, just as the current concatenation does. If the text contains a comma, a double quote, CR or LF, it doubles every quote and wraps the whole field in quotes. Otherwise it returns the text unchanged, so ordinary names come out byte-for-byte the same as now and existing consumers of clean data see no difference. I prefer one shared helper over inline Replace calls repeated in four nearly identical loops, which would be easy to get subtly wrong in one of them. I'll make it internal static so a test can call it directly.

I'll apply it only to the three name columns in all four loops. The flag patterns are constants. Length and Quantity go through ToString and are numeric, so I'll leave them alone. The lines are still written and the writer closed the same way, and the header handling before these loops stays as it is.

Tests should pin down several cases. Plain text passes through unchanged. A null or DBNull value gives an empty string. A value with a comma gets wrapped in quotes. A value with an embedded quote gets the quote doubled and the whole field wrapped. Values with CR or LF get wrapped. It is also worth checking that a row with a comma in ProductName still parses to the same number of columns as a row without one.